Short lines in the semicolon-separated output are padded to 8 characters instead of 8 columns. "12;Kas" comes out with only four fields, and longer lines with few fields get no padding at all. Every written line should have the full number of columns, so downstream reading stays aligned.

When velden has fewer than AANTAL_KOLOMMEN entries, the code calls PadRight(8, separator) on the trimmed line. That counts characters, not fields. "12;Kas" is six characters and becomes "12;Kas;;", which is still only four fields. Any line already at least 8 characters long stays as it is, however few fields it has. The existing comment even describes this behaviour, so it has to be rewritten along with the code.

The fix uses the field count I already have. It appends AANTAL_KOLOMMEN minus velden.Length copies of the separator character to the trimmed line. An empty line then becomes seven separators, which is eight fields, and "12;Kas" gets six more. Trim only strips whitespace, so the field count stays valid after trimming, as long as the separator is not whitespace. velden is probably split from the same line, but I should check that its count matches what gets written. Tests should pin down several cases. An empty line gives ";;;;;;;". A long text line with few fields gets padded. A line that already has AANTAL_KOLOMMEN fields passes through unchanged.